In the shadow's height-based scaling, the local called sqrtProportion misleads readers. It holds a plain linear ratio of height to maxHeight, clamped to 0..1, and no square root is taken anywhere. The name should match what the value is so the scale and alpha math reads correctly, with behaviour unchanged.

SimpleShadow computes (maxHeight - tempShadowDis) / maxHeight and clamps it so it never goes above 1 or below 0. It then uses value * 0.5f + 0.5f both as the uniform localScale of _shadow and as the alpha of _shadowMat.color. The comment above it describes this as linear: 1 at height 0, 0.5 at 10 with a maxHeight of 20, giving scale 0.75. Nothing in the method takes a square root, so the "sqrt" prefix suggests a curve that does not exist. I'll rename the local to proportion. I won't add an actual square root to fit the old name, because that would change how the shadow fades, and the comment documents the linear mapping.

This is purely a local rename. Every use sits inside this block, so the clamp bounds, the 0.5 offsets and the rotation branch after it all stay the same. Other files are getting similar descriptive renames of local and private names. A check only needs to confirm that scale and alpha are identical for heights below 0, inside the range and above maxHeight.